Several methods in the mail rules connector put a value into a local variable whose only use is to be returned on the next line. The extra locals add noise and make small methods harder to scan. Return the values directly, with behaviour unchanged.

The method that builds the .eml file name formats DateTime.Now with "{0:yyyyMMddHHmmssFFFF}.eml", stores the result in `file` and returns it. The address lookup creates a MailAddress via SmtpMailAddress.Create(contactDetails.Mail, contactDetails.CN) into `fromAddress` only to return it. Neither local is read in between. The same pattern shows up elsewhere: the Exchange sender code assigns MailUser.Create(senderAddress) to `result` just to return it. I'll inline each of these returns.

This is a readability cleanup, so semantics must stay exactly as they are. The format string and its FFFF comment remain as they are. The null check on contactDetails stays, so the null return that Handle treats as an error is kept. Evaluation order is unchanged because each expression was already the last thing computed before the return. I'm not renaming, reformatting or fixing anything else here, such as the missing space in the Create arguments, so the change stays easy to review. No new tests are needed. Existing tests covering the file name format and the null and non-null address paths should still pass without changes.